The Word add-in tests check whether a server transaction was begun by reading a static last-execute path off the presentation layer. That is a test hook, not real behaviour. The tests should instead check the add-in's own run log, which shows which transactions it started and for which action.

Right now the print and UpdateContent tests assert against `PresentationLayer.LastExecutePath`. That field only tells me the most recent path, and only the path. It cannot say whether a Print or an UpdateContent transaction was begun. It also leaks state between runs. The add-in already writes a log to `AddinHost.LogFile`, and probably records lines of the form "Execute: <path> <action> ". Reading that file lets the tests assert on the action as well as the path, with `Assert.Contains` or `Assert.DoesNotContain`.

I'm putting a small `Log()` helper next to the other `WordDocuments` helpers. The add-in still holds the file open while a test runs, so I open it read-only with `FileShare.ReadWrite` to avoid a sharing violation. The negative tests should look for "Execute: " plus the path with nothing after it, so they catch any action. Whether the log is flushed before the assertions run still needs a look.